The server-based AnyTM provider exposes its own list of language directions, built by reading every direction off the underlying server memory whenever it is asked. That duplicates what the compound direction logic should decide. The provider should stop offering this list, so language directions come from one place only.

Right now AnyServerBasedTMProvider has a SupportedLanguageDirections property. Its comment says it lists the language directions the server memory holds, for the compound direction to pick from. On every access it goes through InnerTm.LanguageDirections, turns each source/target pair into a new LanguagePair, and wraps the result in a fresh ReadOnlyCollection. It is the only thing in the file that needs the System.Collections.ObjectModel and System.Linq imports. Keeping it means a second, parallel view of directions on the provider. Redefining it in terms of the compound direction would not help, because the goal is a single source.

So I drop the property and its two imports. Settings, ExcludeExactLanguage and the constructor that passes tm to the base stay the same. Every caller of SupportedLanguageDirections, probably the compound direction code and maybe a shared interface, still needs a look and has to switch to the single source. I should also check that the base class does not declare or expect a member by that name. A test should confirm that the compound direction still reaches each language pair the server memory holds.